In Manager11's Gimmic handler, the local variables that hold the clicked 3D and 2D objects are called tag_3d and tag_2d, but they hold the objects' names, not their Unity tags. This misleads readers about what the switches match. The variables should be named for what they actually hold.

Inside Gimmic, the method reads obj3d.name into a string and switches on it with cases such as "St11_Key". It does the same for obj2d, where only a default branch is visible. The variables holding these values are tag_3d and tag_2d, yet nothing reads a Unity tag. Anyone maintaining this could assume the switch compares CompareTag values and add cases for tags, which would silently never match. I'm renaming them to name_3d and name_2d. I'm not switching the logic to real tags, because that would change which objects trigger which cases.

The rename is local to the method, so behaviour stays identical. Both strings still default to "", and the null checks on obj3d and obj2d stay as they are. The other stage managers probably use the same pattern, and those still need a look so they are renamed the same way. No test should change. A check that a click on St11_Key still reaches its case is enough.